The star trail that orbits a button's corners has three problems. It still depends on a distance helper from the ThePortal namespace, which this project is dropping. The pause between laps is inverted: setting a wait duration makes it loop with no pause, and leaving it at zero makes it pause. And other scripts have no single switch that both records whether the trail is on and starts or stops it. Fix all three so the trail keeps working without that namespace.

Each lap is a list of waypoints that ends with a special slot. The loop treats a null entry as "wait here." Today that slot is `transform` when waitDuration > 0 and null otherwise, which is backwards: a positive wait skips the pause, and a zero wait triggers it. I'll swap the two so a positive waitDuration gives null and so a pause. When waitDuration is zero the slot becomes the trail's own transform. That leg has zero distance, so lTime comes out as 0 and the iTween.MoveTo and the WaitForSeconds should be near no-ops, though I want to confirm iTween accepts a zero time.

The leg timing uses MathHelpers.GetDistance, and it is the only reason for `using ThePortal`. Vector3.Distance computes the same point-to-point distance and is built into Unity, so I'll use it and drop the import. The existing precondition stays: topLeft and topRight must not coincide, or the division blows up.

For the switch, I'll add a write-only property that sets isTrailOn and then calls StartTrail or StopTrail. Callers then can't set the flag and the running state separately and let them drift. Other code that toggled the trail some other way probably needs a look.

A test should check three things. With a positive waitDuration, the trail stops at the end of each lap. With zero, it goes straight into the next lap. Turning the switch on and off starts and stops the coroutine and keeps isTrailOn in step.